The launcher's download code is hard to follow because its local variables have meaningless names. The read buffer is called `bptest`, the two version checksums are `str1` and `str2`, and the zip output stream is `send`, although it writes to disk. Anyone reading the version check or the game package download has to trace each variable to work out which hash is local and which is the server's. The code should read clearly, with names that say what each value holds. Behaviour must stay exactly the same.

The version check reads the saved version file at `saveVerPath` when `haveVer` is true and hashes it with MD5 into a lowercase hex string called `str1`. It then drains the response stream in 1024-byte reads into a `MemoryStream`. It reuses the same `bptest` variable to hold the complete server bytes and hashes those into `str2`. If the two strings match, it fills the progress bar. Otherwise it writes `bptest` to `saveNewVerPath`. With no local version, it streams straight into that file. The zip download runs on a thread pool worker, copies the response into `send`, which is the `FileStream` at `saveZipPath`, and reports progress through the dispatcher.

The problem is readability only. `str1` and `str2` give no hint which side each hash belongs to. `bptest` sounds like a leftover from testing. `send` suggests outgoing network data when it is really the zip file on disk. My plan is a pure rename: `localVer` and `localVerMd5` for the local file and its hash, `serverVerMd5` for the downloaded hash, `buffer` for the byte array everywhere, and `zipFile` for the output stream.

One subtlety is that in the version branch the byte array is first a 1024-byte read buffer and then gets reassigned to `ms.ToArray()`, the full server payload, which the else path writes out. Renaming it `buffer` keeps that reuse exactly as it is. A separate variable for the server bytes would read slightly better. But it would also touch the write to `saveNewVerPath`, and I want this change to be mechanical so it is obviously behaviour-neutral. The comparison `serverVerMd5.Equals(localVerMd5)` has its operands in the same order as before (`str2.Equals(str1)`), so nothing about equality changes.

I'm also not fixing the other things I notice along the way. The MD5 instances are never disposed. The streams are closed manually rather than through `using`. The downloaded version-file bytes are buffered fully in memory. Mixing those fixes into a rename would make review harder, so they can be handled separately. The renames are all locals scoped to their own branch or lambda. `buffer` is declared separately in the if branch, the else branch and the worker lambda, and these are different methods or sibling scopes, so the names don't clash. Nothing outside these blocks should reference them, though I'll rebuild to confirm the compiler agrees.

For verification, the behaviour to pin down is unchanged. When the server version file matches the local one byte for byte, nothing is written and the progress bar reaches 100. When it differs, `saveNewVerPath` receives exactly the server bytes. With no local version, the file is streamed in full. The zip at `saveZipPath` must match the response, with progress totals matching the bytes written, before decompression runs.